The code that turns a language code into a language type, and the code that formats a timed ranking score, use names like `county`, `countS`, `countRS` and `countM`. These names don't say what the values are: a language code, and the parts of a time. That makes the code hard to read and easy to misread. The names should describe their contents, and the output must stay exactly the same.

`AppLanguageType` takes a string named `county` and switches on it against values like "ko". So it is a language code, not a country, and the name suggests the wrong thing. In the ranking text code, `score` is split into `score % 100`, `(score / 100) % 60` and `(score / 100) / 60`. The first two parts get zero-padded when below 10, and all are joined as minutes, a colon, seconds, a dot, and the sub-second part. The names `countS`, `countRS` and `countM` hide that structure. I'll rename them to `millisecond`, `second` and `minute`, and give the padded strings matching names. Strictly, `score % 100` is hundredths of a second, so the sub-second name is approximate. The arithmetic, the `< 10` padding checks and the concatenation order all stay the same.

This is a rename with no change in behaviour, so nothing else in this file needs to move. Renaming the parameter of a public method only matters to callers that pass it by name. Positional calls are unaffected, but I should search the project for `county:` to be sure. A test should pin the formatted output for a few scores, checking that minutes are not padded while seconds and the sub-second part are. It should also check that "ko" still maps to Korean and that an unknown code falls back to US English.